The tower tests only check that the basement event deals a light card and that its power shop opens. Three gaps remain. Nothing checks that each event's tower screen builds its current floor from that event's own collections and floor slots. Nothing checks what the power refill offer lists or what happens after a purchase. The trick-or-treat event's sideways tower has no test at all. The basement test can also fail depending on which tests ran before it, because some random deals leave the round's stock with no card to draw. I want deterministic tests that cover these cases.

Today the basement test does its setup inline. It schedules "basement_1_regular" and boots "tower", then waits for the first round on the tower. It closes the dashboard event popup through its CloseModalButton path and waits until BasementPlayerStorage is active and a new GameKlondikeBase round has started. After that it checks the light card, the lamp restoring power, and the PowerShopModal appearing with healthPoints at 0. The test stops there. It never looks at the tower screen behind the round, and it never touches the shop's products.

The flakiness comes from the deal. Boot relies on UnityEngine.Random, so the deal depends on whatever state earlier tests left behind. Some deals leave the basement round's stock empty, and then the test cannot draw the card it needs. I'll call Random.InitState with a fixed seed in Boot, after clearing the synchronization context and before SceneSetup.Boot, so every test gets the same deal regardless of order. Hunting for a "good" deal inside the test would be fragile, and seeding in one test only would leave the others exposed. Seeding in Boot fixes it for every caller. I still need to confirm that seed 1 gives a basement deal whose stock is not empty.

Both event tests need the same path into an event, so I'll move the schedule, boot, popup-close and wait sequence into a private helper that takes the bundle name. The helper's real purpose is to return the event tower's current floor, which is the thing I want to assert on. Finding it is tricky, because the regular tower's floors and the event tower's floors can exist at the same time. I'll search all TowerFloorVM objects and keep the one that meets three conditions: its blueprintLayout is non-null, its floorNumber equals BasementPlayerStorage.Instance.round, and its grandparent transform is named after the event's floor-slot container. That is "BasementFloors" for the basement and "SidewaysFloors" for trick-or-treat. Using Single means a duplicate or missing floor fails loudly. One open question is whether BasementPlayerStorage.round is also the right round counter for the trick-or-treat event. The helper's final wait also requires BasementPlayerStorage to be active, so I need to check how the two events share that storage.

On the returned floor, I'll assert the slugs of blueprintCollection and blueprintArchitectureCollection. These should be BasementCollection and BasementArchitectureCollection for the basement, and TrickOrTreatCollection and TrickOrTreatArchitectureCollection for trick-or-treat. These checks show that each event furnishes its floor from its own content and not the tower's. The new trick-or-treat test needs only these checks, because its point is that the sideways layout is built at all. The existing test also needs a new name that says it covers the basement tower and an unpaid refill. I also need a `using` for the namespace that holds TowerFloorVM.

For the shop, I'll wait for the refill_power_2 product's Button under the PowerShop products list. I'll assert that its Price text reads "$1.99", which confirms the offer matches the player's paying status. Then I'll tap the button, run the engine for two seconds, and assert that healthPoints is still 0. A test purchase that is never paid must not grant power. That proves the refill does not hand out power on its own.

The fixed UI paths are brittle, and they will break if the shop prefab hierarchy is renamed. They match the style of the existing popup path, though, so I'll keep them. The one-second pause before tapping the close button stays as it is.